Skat scoring gives wrong results in several cases. After a reset, declaration flags, the open flag, the declarer and the last trick winner carry over from the previous round. Bid value calculation looks at the game's current suit and open state rather than the values passed in. Schneider and schwarz thresholds are off by one at exactly 90 and 30 points. Scoring crashes when there are no skat cards. Scores need to be correct and repeatable across rounds.

The reset method clears _gameState and _bidValue, but _schneiderDeclared, _schwarzDeclared, _open, _declarer and _lastTrickWinningPlayer keep their values into the next deal. A round after an open or schneider game therefore scores with leftover multipliers and a stale declarer. I will clear all five at that point. Whatever else depends on them after reset probably still needs a look.

The value method takes suit and open as parameters, yet it branches on this._suit and this._open. Its base value already comes from baseValues[suit], so a call for a hypothetical suit, for example while working out a bid, mixes the requested suit with the current game state. I will make it use only its parameters. In the schneider logic, the rule is that 90 points reaches schneider and 30 or fewer means the declarer is schneider. The current strict and loose comparisons are each wrong at the boundary. With a schneider declaration, losing should be valueOfTricks < 90, and the extra multiplier should apply at >= 90 or <= 30.

The trick-value path iterates skatCards with no check, so a null skat throws. I will skip that loop when skatCards is null and not require callers to pass an empty collection, because a null may be legitimate, for example when the skat has not been handed over. Tests should cover exactly 90, 89, 30 and 31 points with and without a schneider declaration. They should also cover a null skat, a bid computed for a suit other than the current one, and a reset after an open schneider game that leaves no leftover multipliers.